Showing a reward grid that holds only heroes and items means calling UIRewardIconGridHandle.Display with eight trailing zeros, one for each currency, exp and contribution amount. Callers with no amounts should be able to pass just the hero and item lists, so that these call sites stay readable.

Right now Display on UIRewardIconGridHandle takes the hero list, the item list, and then eight ints in a fixed order: three moneys, elite, guild exp, hero exp, manual and contribution. It forwards all of them to Utility.GetItemStructList and then shows the resulting list. Any caller without amounts still has to spell out every zero. In a long run of zeros it is easy to put a value in the wrong slot.

I'm giving each int parameter a default of 0 rather than adding a lists-only overload. A default keeps a single method, and zero is what callers already pass. Existing calls with all ten arguments, like the one in UIRewardGridHandler, compile and behave as before. I'll keep the parameter order, because named arguments still let a caller set one amount alone. Utility.GetItemStructList probably skips zero entries; I should check that. A test should show that Display(heroes, items) gives the same grid as the explicit all-zero call.